In ScrMyGui, the code that snaps each line panel's goQWPanel into its slot (vecQWPanel1 through vecQWPanel4) keeps the current local position in a method-level Vector3 temporary before comparing it. This adds a variable that is only used for a moment and makes the switch harder to read. I'd like the comparison and conditional write tidied up without any change in behaviour.

Right now the method declares a Vector3 `tv` next to `tLine` and `bEnd`. In each of the four switch cases over `i`, it reads `tLine.goQWPanel.transform.localPosition` into `tv`, compares that against the slot vector for that case, and writes the slot vector only if the two differ. The mapping is index 0 to vecQWPanel2, 1 to vecQWPanel3, 2 to vecQWPanel1 and 3 to vecQWPanel4. `tv` has no other purpose, so it only spreads one comparison over two lines.

I'll compare `localPosition` to the slot vector directly in each `if` and drop the `tv` declaration. That still reads the property only once before the write, and the comparison is the same Vector3 inequality as before, so the positions are written under exactly the same conditions. I'm keeping the existing comment about writing only on difference, and I won't reorder the case-to-slot mapping. I still need to check the rest of the method for any other reference to `tv`. A test should confirm that each index still ends up at its slot, and that no assignment happens when the panel is already in place.